When a hail match replay ends and the server still has more ticks than the replay evaluated, the desync is flagged, but the registered desync-found callback never fires. Tools that depend on that callback miss this case and get no tick or snapshot to inspect.

At the end of the replay, HailMatchSimulator checks whether `_threwDsync` is still false while `_serverSimulationHashesPerTick.Count` exceeds `_aiSys.TotalTicks`. If so, it calls `FlagDesync` with a message comparing the two counts. That path only flags the desync. It does not notify `_desyncFoundCallback`, so any listener hooked to that callback never hears about this kind of desync. I want to invoke the callback right before flagging, passing `_aiSys.TotalTicks` and the last snapshot description the replay recorded. Then I null the callback so it fires only once.

The coroutine runs on the main thread, so I can call it directly rather than marshalling it. `snapshotDescriptionsPerTick` may be empty, so `LastOrDefault` can pass null, and the receiver needs to tolerate that. The callback's signature should still be checked against what I pass here. A test should cover a replay where the server has extra ticks, and confirm the callback fires once with the final tick count.